The script for the level-2 linear level manager also carries general LitJson helpers: the WriteProperty extension methods on JsonWriter and the JsonAlias attribute. Anyone looking for JSON utilities has to find them inside a gameplay MonoBehaviour, and the level script is cluttered with code that has nothing to do with it. The helpers should live apart from level logic, and their namespaces and behaviour must stay unchanged for existing callers.

At the top of the LinearLevelManagerLvl2 script there are two extra namespace blocks before the MonoBehaviour class. LitJson.Extensions holds a static Extensions class with WriteProperty overloads for long, string, bool and double. Each overload writes the property name and then the value. LitJson holds the JsonAlias attribute, which has Alias and AcceptOriginal and is restricted to properties and fields. The only reason this file needs `using System` is JsonAlias (Attribute, AttributeUsage and AttributeTargets), so that import goes with the attribute. Leaving them here couples unrelated code to one level's script.

I'll give each its own file and keep the namespace names, class names and member signatures exactly as they are. Callers that import LitJson.Extensions, or that put [JsonAlias] on members, should then compile without edits. I'd rather do a plain relocation than merge them into one shared file or rename anything. The extensions still rely on JsonWriter from LitJson, which probably resolves through the enclosing namespace. I'll also make sure no other file already defines these types, or there will be duplicate-definition errors. A compile of the whole project is the real check, and an existing serialization round trip that uses aliases should produce the same output as before.